The workshop window no longer matches the rest of the code. Premium ownership is now a tier (none, standard, epic or legendary) rather than a yes/no value. The menu ball's stop call has probably changed signature too. Boost texts should still treat every paid tier as premium, and switching browse modes should still stop the ball.

UpdateBoostTextValues reads IAPManager.Instance.PurchasedPremium straight into a bool. The rest of the code now treats that property as a PremiumType: IAPManager compares it with PremiumType.None, and so does RoomsListWindow. The enum runs in rising order from None through Standart and Epic to Legendary. For the boost text, owning any tier should count, so I test for anything other than None. I don't pick a threshold like Epic or above, because that would quietly drop Standart owners from the premium boost values. A test should set each tier and check that only None shows the non-premium values.

Both branches of the browse-mode switch call MenuBallMovement.StopMove with no argument. That method now probably takes a parameter. I pass null in both places so the ball just stops, as it did before, with nothing extra attached. I still need to check that MenuBallMovement accepts null there without throwing. A test should confirm the ball stops when entering and when leaving drones browsing.